The HUD does not react when the player completes a quest or when a reward link arrives from UserManager, because nothing listens for those events. The quest dialog can also open without being set up first. Quest completions and reward links should reach the UI, and the quest dialog should always show current content.

UILogic subscribes to QuestDialog.OnClose and the QuestCompleteDialog events during setup, next to where QuestCompletionDialogQueue is created. It never subscribes to UserManager.Instance.QuestComplete or OnRewardLink, so those events go nowhere. I will subscribe Instance_QuestComplete and Instance_OnRewardLink at that same point. UserManager is a singleton that probably outlives this scene, so OnDestroy must unsubscribe both. Otherwise it keeps calling a destroyed UILogic. The existing BoardWinTween cleanup in OnDestroy stays as it is.

In the quest-opening path I call QuestDialog.Init() before Refresh() and Open(). This makes sure the dialog is built before it is refreshed. Refresh alone probably assumes an earlier setup. I still need to check that Init is safe to call every time the dialog opens and does not stack its own handlers. A test should check three things: completing a quest reaches Instance_QuestComplete, reloading the scene raises no calls into the destroyed UILogic, and opening the quest dialog twice works.